The Instantiate calls in UI_Reward's CreateEffect, and in the other scripts, add `as MoneyCollet` / `as GameObject` / `as Transform` casts, even though Unity's generic Instantiate already returns the source object's type. These casts are noise that IDE analyzers flag. The code should read cleanly, with no change in behavior.

In CreateEffect, when l_UsedOrderMC or l_UsedBudgetMC is empty, the code instantiates _OrderMC or _BudgetMC under _ThisT, casts the result `as MoneyCollet`, adds it to the list and zeroes its localPosition. The lists are probably typed as MoneyCollet, and the fields probably are too, since the cast is redundant only in that case. If so, the generic Instantiate<T>(T, Transform) overload returns MoneyCollet directly, and the `as` does nothing. I should confirm the field types before dropping the cast, because if either field were declared as a base type, the `as` would still be needed.

I'm removing the casts rather than switching to explicit generic arguments. Type inference already picks the right overload, and the same cleanup is being done elsewhere: EffectPoint, Air_Method, HistoricalMode_Manager and Game_Manager drop their `as GameObject` / `as Transform`, and redundant `(float)` casts go too. Nothing should change at runtime. A compile, plus a quick check that the reward effects still spawn at the parent's origin, is enough.